The fragment-building code that turns SAS dataset metadata and extended attributes into DDI 3.2 XML has collected a lot of clutter. There are unused locals such as field counts and a computed scale string that nothing reads. Elements are created and then immediately replaced. There is a redundant alias variable, a stray semicolon, an element needlessly wrapped in a copy of itself, and a loop base reset to the value it already holds. This makes the code harder to read and produces compiler warnings. I want it tidied so the intent is obvious. The generated XML must stay exactly the same.

Reading through the generator, most of the noise is the same pattern repeated. A fragment-building method declares a `var` element with just a name, then within a few lines reassigns it to the fully populated element. This happens with `xSASMissingCategory_SysMis`, `_UnderScore`, `_xsm`, `xSASMissingCodeList`, `xSASMissingCodeListItem`, `xManagedMissingValueRepresentation` and `xNumRange`. The first allocation is thrown away every time. For the system-missing category, `xSASMissingCategory` is also set to a fresh `Fragment` twice in a row. Folding each one into a single declaration-with-initializer changes nothing observable. I keep the later `xSASMissingCategory = new XElement(...)` resets before the underscore and per-letter categories, because each category needs its own fragment.

Then there are locals that are computed and never read. These are `xfieldcount` and `xFieldCount` from `reader.FieldCount`, and the block that fetches `Scale` out of `hashVarAttrs` into `tclassScale` and does nothing with it. Reading `FieldCount` and indexing the hashtable have no side effects I depend on, so both can go. In the embargo loop, `tVariable` is just a copy of `tVar` from `UnPackVarAttrKey`. Using `tVar` directly in the log line, the `hashEmbargoIDs` add and lookup, and the `EmbargoName` text keeps the same values.

The note content under the dataset's physical instance is built as `new XElement(new XElement(aReusable + "NoteContent", ...))`. The outer call is the XElement copy constructor, so it just deep-clones the inner element. Dropping the wrapper yields the same `NoteContent` subtree with one less allocation. The double semicolon after `xnameDDIRoot` is harmless but goes too.

In the missing-code loop, `BaseChar = 'A'` is assigned again right before the A-to-Z code loop. The category loop only reads `BaseChar + xsm` and never writes `BaseChar`. So the reset is redundant as long as nothing else touches `BaseChar` between the two loops. I need to confirm that before removing it, because the comments say the code suffixes must line up with the category IDs. If the base drifted, the `CategoryReference`s would point at nonexistent categories.

For the summary-statistic and frequency output, `kvp.Key.ToString()` and `kvp.Value.ToString()` are probably redundant because the pairs are probably strings. I should check the declared type of the collection. If they are strings, XElement content and `InfoFormat` arguments render identically without the call. One subtle edge: if a value could ever be null, `ToString()` would throw today, while passing null produces an empty element. That case would already have crashed, so I'm not changing any successful output. The sibling code that renders the statistics table as HTML has the same pattern and gets the same treatment, along with similar unused `FieldCount` locals elsewhere.

I'm deliberately not restructuring beyond this, for example by extracting a helper for the repeated missing-category fragments. The goal is a zero-behaviour-change cleanup that is easy to review. The right check is a golden-file comparison. I would generate the DDI XML for a fixture dataset with embargo, note and scale attributes and numeric variables with statistics, both before and after the cleanup. Since GUIDs are random, the comparison should be done after normalizing IDs or seeding them. It should assert the trees are identical, especially the `NoteContent` placement and the `_system`, `_underscore` and `_A` through `_Z` code-to-category references.